The possession visual code uses terse, cryptic local names such as `ccp`, `e` and `horiz`. They make the gray overlay placement and the ghost-hand animation hard to follow. `horiz` is also misleading, because it is true for the two hands that rise from the bottom edge, not for the ones that reach in from the sides. Rename these locals so they say what they hold. Behaviour must stay exactly the same: the same positions, rotations, scales and alpha values every frame. This is a readability cleanup that the rest of the possession code is getting as well.

The gray square is detached from its parent with SetParent(null, true). It is then placed at the camera's x and y with z at 0 and scaled by the view height. The camera position is kept in a local called `ccp`, which tells a reader nothing. In the hand loop, `e` is a 0..1 sine wave per hand, phase-offset by 1.7 per index. It drives how far each hand reaches and how opaque it is. `horiz` is set from `h < 2`. The comment beside it says hands 0 and 1 rise from the bottom edge, and the branch it picks matches that ("alt kenardan yukari"). So the flag is true for the bottom hands, not for horizontal movement, and the name says the opposite of what the code does.

I want names that match the comments already in the code. `camPos` suits the camera position. `reach` suits the sine value, since it scales the inward offset and also the alpha factor `0.6 + 0.4 * reach`. The existing comment says hands are fainter when pulled back and clearer when reaching. `fromBottom` suits the flag, since it reads correctly in both the position and the rotation ternaries. I considered swapping the branches and keeping a "horizontal" idea, but that would touch the logic. A pure rename keeps the expressions and constants exactly as they are: 0.3, 0.06, 0.05, 0.15, -12 and 80.

Every use of each variable has to change together, or the file will not compile. `e` appears in two expressions plus the color line. `horiz` appears in the position ternary and the rotation. `ccp` appears in one line after its declaration. I need to check that the new names do not shadow anything in the enclosing method. In particular, `reach` and `fromBottom` must not collide with fields or outer locals. The Turkish inline comments can stay as they are. Other possession files get matching renames (`pp` to `player`, `d` to `daze`, `val` to `ghostPixel`, `hold` to `width`), so the naming stays consistent.

Since nothing should change at runtime, a test should check output, not names. For a fixed time `t` and view size, each hand's localPosition, localRotation, localScale and color should equal the values the current code produces. The gray overlay should also land at the captured camera x/y with z at 0 and scale viewH, both for an orthographic camera and for the fallback value of 30.